After filtering the shop list, the cursor often starts on the wrong machine or past the end of the list. This happens when earlier machines are removed, or when the last visited shop is itself filtered out. The cursor should land on the last visited shop if it remains, and otherwise at the top.

Today the filter walks `shopList` backwards and removes machines that fail the filter. In the same pass it sets `headCursor = i` whenever the shop's `shopid` matches `lastShop`. That `i` is the position before removals. Walking backwards only protects indices that have not been visited yet. Any machine at a lower index that is removed afterwards shifts `lastShop` down, so `headCursor` ends up too high and can exceed the list's length. The check also runs for a machine that was just removed, so a filtered-out `lastShop` still sets a stale index.

I could count removals below the match inside the loop, but that is easy to get wrong. Instead I'll leave the loop to do only removal. Afterwards I look up `lastShop` in what remains with `FindIndex`, and clamp the result with `Math.Max(..., 0)`. A missing shop, an empty list, or a reset `lastShop` then all fall back to the top. I still need to confirm that `System` is imported for `Math`. Tests should cover three cases: machines before `lastShop` are removed, `lastShop` itself is removed, and every machine is removed.